The per-frame Update scripts compare their static bool flags against a local `a = true` helper, as in `gameOver == a`. This is noise that hides a plain truth test and reads like something subtle is going on. The checks should test the flags directly, with no change in behaviour.

In TextFailWrong.Update a local `const bool a = true` exists only to be compared with MasterSpawnScript.gameOver, MasterSleepMode.gameOver and TryAgainScript.failTextGo. For a bool, `x == true` is the same as `x`, so the constant adds nothing. It also suggests the comparison value might matter or change. The same pattern, sometimes as a `var` or a non-const local named `a`, `active` or `TestPass`, appears in many sibling scripts. I am cleaning them all the same way so none are left with the odd form.

I am dropping the local and testing each flag directly. That is a pure simplification. The order of the checks stays the same. "Oops!" is still written when either mode's gameOver is set. Only MasterSpawnScript.gameOver is still reset when failTextGo is consumed, as the existing comment says. I am not touching that asymmetry here. A test, if any, should check that the text for each flag combination is the same as before.